The COM module already exposes AddMapiAttachment and SendMapiMail to the desktop host. The helper app that does the actual work has no way to send a mail, though. Users want to hand the generated e-invoice, meaning the ZUGFeRD PDF or the XML, to their system mail client with a subject and a recipient. Attachments are queued first and then sent together in one mail. A MAPI failure should come back as a readable error.

The app's command dispatcher handles commands like SavePdf through a switch on the command string. Anything it does not know falls into the default branch and throws NotSupportedException. It also keeps static state across requests, for example Documents. Attaching and sending arrive as two separate calls from the host, so the pending attachments have to live between requests. I'll add a static list of file names: "Command/AddMapiAttachment" appends to it and "Command/SendMapiMail" sends it. The request type needs Subject and To properties next to FileName. The mail itself goes through a small Simple MAPI wrapper, so the dispatcher stays thin.

Edge cases matter here. The list must be cleared after a successful send so the next mail starts empty. The test expects the second mail to have no attachments. If the send fails, the list is not cleared and the attachments stay queued. A nonzero MAPI code, such as the code 25 the test expects for an empty recipient, should throw. The module's SendMapiMail then catches that and sets ErrorMessage instead of crashing the host. The tests should pin down the exact recipient, subject, attachment order, the emptied queue, and that a failure leaves no mail in the outbox.